Under Mono, the "communication in progress" dialog stays open after the operation finishes when it was shown over the offset or tool settings windows. It lingers on screen and gets in the way of later dialogs, such as the pairing window that appears when a tool is plugged in. Callers closing it should make it actually go away.

Form_ComInProcess is a small progress form holding a message label and a progress bar. The offset and tool settings windows are themselves modal, and they show this form over themselves, then call Close() when the work is done. On Mono, Form appears to ignore WM_CLOSE while another modal form is active. The close request gets lost and the form stays up. That probably also blocks or confuses whichever window opens next. I do not want to change every caller to use Hide() or Dispose() instead of Close(). Overriding WndProc in this one form keeps the fix in one place.

When WM_CLOSE (0x0010) arrives, I dispose the form and return. Every other message still goes to base.WndProc. This skips FormClosing/FormClosed, so I should check that no caller depends on those events. A test should check that after a tool is plugged in, a Form_ToolInitialConnection opens and is found in Application.OpenForms.